The public 58-byte WAV header that the recorder, the player and the tests all share is named as A-law. Its format field actually declares μ-law, which matches the audio written after it. Anyone reading or calling it is misled. The name should state the encoding the files really contain.

Today USBRecorder exposes a public static byte table, WavALawHeader. Recording writes it first, the WavPlayer export and trim paths write it too, RecordingLength uses its length as the 58-byte floor, and the fact and datalength patches subtract its length from the stream length. Its format tag, at offset 20, is 0x07. That is the μ-law tag; A-law would be 6. The playback test also writes its output as "out.ul". So the bytes are right and only the name is wrong. I could instead change the tag to match the name, but that would relabel μ-law data as A-law in every file produced, and WavPlayer's sample encoding probably assumes μ-law. Renaming leaves every written file byte-for-byte unchanged.

Because the field is public, every reference has to move to the new name at once. That covers the recorder's length bookkeeping and header patching, the WavPlayer writers and trimming, and the tests that build WAV files from it. Comments that cite the old name need updating too. Existing tests should behave the same since the bytes do not change. A useful extra check would pin the header at 58 bytes with format tag 7, so the name and the contents cannot drift apart again.